Method B2 root stress for a freshly created spiral bevel set, rated to ISO, does not give usable numbers. The load-point pressure angle, the critical-section search and the resulting stress come out as NaN or with the wrong units. We need a finite root stress at the proper load point on each gear's flank, and a B2 safety factor that drops as torque rises.

The load-point pressure angle is built from `PWDT.HWO` and this gear's own base radius under the square root, with `OWDT` as the angle. Its own comment admits the root goes NaN when that radius is below the base radius. But y runs along the path of contact from where the mate's tip meets this gear, so the root needs the mate's tip and base radii (`MateVirtualGear`), and α must be the virtual gears' `OHDT`. Several other things compound this. The half angle uses `IKGT.LKDT` over the base radius instead of the relative thickness over the pitch radius. L, M and O are wrongly pushed through `ToDegrees`. The stress and the geometry factor divide by `AWDT` rather than the outer transverse module. The load position lacks the spiral term and the `AWDT` factor. Each of these needs correcting in the rating classes, not only the pressure angle.

The test should create a default spiral bevel design and rate it with ISO at 400 and 100. It restores `BQG.LYY.LZTT` in a finally block. For pinion and wheel it should check two things. `UXDT` lies between 0 and acos(r_b/r_a) of the gear's own virtual gear. `GADT` equals 2, which shows the weakest section was found. The pinion's `UKGT` at 400 is at least 0.5 and no more than a third of its value at 100.